This designer file carries using directives that no longer resolve to anything it uses. One is a `NationalInstruments.Controls.LabVIEW.Design.View` import, the other an `EnumerableExtensions` alias. The stale imports clutter the file, invite ambiguity, and may break the build as namespaces move between assemblies. They should go, with behaviour unchanged.

The file in the `NationalInstruments.Restricted.Controls.LabVIEW.Design.Designer` namespace imports `NationalInstruments.Controls.LabVIEW.Design.View` and aliases `EnumerableExtensions` to `NationalInstruments.EnumerableExtensions`. Neither appears to be referenced in the body any more. The neighbouring `EnumerableHelper` alias is a different story: it should stay, because the file probably still calls it. Across the wider cleanup, other files are also shedding dead imports such as `Presentation`, `Trace` and `Models`. Some namespaces seem to be moving, for example the namespace string now comes from `FrontPanelNamespaceSchema.ParsableNamespaceName`. A leftover import of a namespace that may no longer exist in this assembly could fail to compile.

I prefer deleting the directives outright over repointing them, since nothing consumes them. I still need to check that no extension method from `EnumerableExtensions` is used in call form without the alias. The file should also not rely on a type from the `View` namespace. There is no runtime behaviour to test; a clean build of the designer assembly is the check that matters.